The vertical generator still asks the shared lookup for mullion assemblies using the old panel-position names FirstPanel, LastPanel and MiddlePanel. The assembly types are being renamed across the codebase to the framing vocabulary, so left jamb, right jamb and intermediate vertical. This generator needs to use those names so it keeps resolving the same assemblies as the rest of the metadata generators.

Right now the loop over verticals chooses an assembly type by position. Index 0 gets FirstPanel, an index equal to `_elevation.NumberOfPanels` gets LastPanel, and every other index gets MiddlePanel. Each is passed to `SharedNortetro.GeVerticalAssemblyByTypeOrDefault` along with the index. Across the project the AssemblyType names are being brought in line with framing terms: Top/Bottom become Head/Sill, the receptor lookups use HeadReceptor/SillReceptor, and the subframe entrance asks for Vertical and Horizontal. So I map FirstPanel to LeftJamb, LastPanel to RightJamb and MiddlePanel to Vertical. The branch conditions stay exactly as they are. The vertical at index NumberOfPanels is still the right edge, so a single-panel elevation still gets a left jamb at 0 and a right jamb at 1.

I still need to confirm that LeftJamb, RightJamb and Vertical are defined on the enum. The default lookups and any stored assembly data or factories keyed on the old names also have to match. Otherwise the OrDefault lookup will quietly fall back or return null. A test should pin down that the first, last and middle verticals resolve to the jamb and vertical assemblies for a multi-panel elevation.